The victory dialog misbehaves at the end of a level. In one case a level earning more than one star shows no star at all. The money counter can count past the real score. When the reward popup is hidden, its setup still runs. Each should show what was earned.

DialogVictory has a star branch that calls setTrue(2) only when its own condition holds. Nothing there covers starNum > 1 when that condition fails, so in that case no star is lit. I am adding an else-if that lights one star when starNum > 1. I am not reworking the whole star chain, because the other branches seem to work. The counting animation adds 2 to numTemp while it is below nowNum, the score read from labelScore. When the gap is odd, it writes a number one past the score. Clamping with Mathf.Min keeps the step of 2 and ends exactly on nowNum.

In the reward method, the branch that deactivates dialogGet and restores the widget alpha falls through. It then fills in spriteGet and labelGet for a popup that is already hidden. A return after restoring alpha fixes that. Tests should check three things: the star count for that star case, that an odd score gap ends on the exact score, and that the hidden-popup path leaves the sprite and label untouched.